Several local variables in the solo menu script have cryptic abbreviated names. The leaderboard-building code builds its rank, name and kill columns into strings called tNC, tNN and tKN. The name-generation code uses cRN and rN for the random suffix added to a player name. Anyone reading or maintaining the leaderboard and naming logic has to work out what each one holds. We want these locals to have descriptive names that say what they contain, with no change in behaviour. This is part of a wider readability pass over the game's scripts.

In soloMenu, the leaderboard handler parses the dreamlo JSON. It resizes the rankListText rect based on the entry count, then loops over the entries. It appends to three strings: the 1-based rank, each entry's name, and each entry's score, each followed by a newline. These strings are then assigned to rankListText, nameListText and killsListText. Their current names, tNC, tNN and tKN, say nothing about which column each feeds. That is easy to mix up, because the score column is labelled "kills" in the UI. I'll call them ranks, names and kills, so each matches the text field it ends up in. In the two name-generation spots, a random number from Random.Range(0, 9000) is appended to a name. These are cRN, used when myName is empty with the "Pikuniku" prefix, and rN, used when the typed name needs a suffix. Both become randomNumber.

This is a pure rename. Every expression, bound and PlayerPrefs key stays exactly as it is. I'm not restructuring the string concatenation or the repeated deep JSON lookups, even though they could be tidied, because that would mix behaviour-sensitive edits into what should be a trivial rename. The two randomNumber locals are in separate methods, so reusing the name causes no clash. Inside each method I need to check that the new names don't shadow a field. The script already has the fields rankListText and nameListText, but none named ranks, names, kills or randomNumber as far as I can tell. That's worth confirming before compiling.

The same pass touches other scripts, such as the mouse-position and firework locals and the CoCheclLevelWon spelling. Those are independent of this file. No test is really needed beyond confirming it still compiles. A manual check should show the leaderboard still displaying matching rank, name and score rows. A fresh install should still get a "Pikuniku" name with a number suffix.